When every muhurta check is switched off (the 1/1 rule setting), the time listing for a day fails: no window has any marks to reach, and the grade computation divides by that zero total. Such days should still list all their windows, each graded 0.

In the time-filling code, each window's grade j1 is computed as Alf[i].Points * 100 divided by AlfTotMaxMarks[i]. That total comes from the enabled checks. When a rule set enables none, the total is zero and the integer division throws, so the whole day's table is never built. The mildest fix is to guard that one division: if AlfTotMaxMarks[i] is zero, use 0 as the grade and leave everything else about the row unchanged. I could instead skip windows that have no marks to reach, but that would make the listing empty when every check is off, and that is not what a user expects. Reporting 0 keeps the row and its lagna and reject flag intact.

For the test, I'll reuse the existing fixture. I'll apply rules 1,1 with an empty dictionary, run the same input over 01/03–07/03/2024, and call CallFillTime(2). I'll assert that all 13 rows appear and that every grade column reads "0". Other places that divide by AlfTotMaxMarks probably need a look too.